The edit-road-object-on-node FSM code imports namespaces it does not seem to use: the OSG windows and OSG editing UI namespaces, the scene namespace and DataGateway. This ties the network code to UI and data layers for no reason. Those imports should go, and the file should still build and behave exactly as it does now.

The file in Cyvovo.Novapoint.Core.Network.EditRoadObjectOnNodeFSM opens with a long list of using directives. Cyvovo.Novapoint.Core.UI.OSGWindows, Cyvovo.Core.Scene, Cyvovo.Novapoint.Core.UI.OSGEditing and DataGateway probably have no type in this file that needs them. The same tidy-up is happening across the network FSMs, and the OsgEditionHelper alias elsewhere now points at Cyvovo.Novapoint.Core.Network rather than the UI namespace. Stale imports into OSG editing could hide where a helper really comes from, or make a name resolve two ways, so I remove them instead of leaving them in place.

Before removing each one, I check that nothing in the file resolves through it. A wrong guess shows up as a compile error, not a behaviour change. The aliases for Single, Double and System.Drawing.Point stay, and so do the Core.UI, Selection, FSM, Wizard and ObjectRenderSystem imports. The check is that the project compiles cleanly and the FSM behaves as before. No new test logic is needed.